On the import/export wizard's merge page, the grid lists one row per modified table with Insert and Update checkboxes. The column headers give no idea how many rows are involved overall. Also, if the user goes back, changes the target database or reloads data on an earlier page, and then returns, the merge page still shows the tables from the first visit. I want two things. The Insert and Update headers should show the total number of rows to insert and to update across all tables. The page should show fresh data whenever an earlier page has loaded something different.

ImpWizCheckMerge builds its grid in two places. The first is the setup code, which sets the fixed row and column widths and writes the header cells from Strings.ImpWizCheckMerge_Table, _Insert and _Update. The second is LoadModifiedTables, which fills one row per ReplicationHelper.ModifiedTable. LoadModifiedTables runs from the page's load handler only, so it runs once, the first time the page is shown. The wizard now lets the target page change the loaded data: CleanWizTargetDBPanel keeps a pendingChange flag and the connection string it last loaded. A return visit to the merge page after such a change therefore shows stale tables, and the choices the user makes there apply to an array the session no longer hands out.

For the refresh, the wizard already has a hook: IInitPanel.Init(bool hasChanged), which ImpWizFinalSummary and CleanWizTargetDBPanel also implement. I make this panel implement it and call LoadModifiedTables when hasChanged is true. The catch is the first entry. If the wizard calls Init before the control has been created, Load will do the loading anyway, and loading twice would be wasteful. It could also run before the grid's columns are set up. So I guard on Created as well. When hasChanged is false I leave the grid untouched. The session gives back the same modifiedTables array until the rows are reloaded, so the user's checkbox choices on that array stay in place. I prefer this to reloading on every entry, because a reload on every entry would throw away nothing useful when the data is unchanged but would rebuild the grid for no reason.

A reload rebuilds the cells, and the existing comment says change events stay locked because lockEvent starts out true and is only cleared after the build. On a second call, lockEvent is probably already false. Before I rely on Init, I need to confirm that LoadModifiedTables sets lockEvent to true again before it builds the cells. Otherwise, setting the initial checkbox values could overwrite the rows' MergeRow flags. I also need to confirm that it clears the old rows before it writes new ones, in case the new set has fewer tables.

For the headers, the Insert and Update resource strings become format strings with one placeholder for the count, so the resource file has to change along with this class. In the setup code I format them with 0 so nothing shows a raw placeholder before any data exists. In LoadModifiedTables I walk the tables once before building the rows. I add AddedRows.Length when RowsAdded is set and ModifiedRows.Length when RowsModified is set, then rewrite header cells [0,1] and [0,2] using the Header visual model, not the Button behavior model that the method also creates. These totals are the rows available to merge, not the rows the user ticked. The ticked counts are what the final summary page reports.

Longer header text needs room. I widen columns 1 and 2 from 60 to 80. Column 0 then has to shrink by the same 40 pixels, so it becomes the grid width minus 185 instead of minus 145. This has to be done both in the setup code, which uses ClientSize.Width, and after the rows are loaded, which uses DisplayRectangle.Width. Otherwise the two computations disagree and a horizontal scrollbar appears.

A test should pin down several things. Before any load, the headers read with a count of 0. After a load, they show the summed added and modified row counts, and tables whose RowsAdded or RowsModified flag is false contribute nothing. Init(false) leaves the grid and its choices alone. Init(true) on a panel that is not yet created does nothing. Init(true) after creation rebuilds the rows from the session's new tables without changing any MergeRow flags while it builds them.